The OSC exception mapping keeps a private copy of the routine that reads the API error JSON. The same routine already lives in another class in the same namespace. Error parsing should exist in one place so the two copies cannot drift apart.

Right now, when an ApiException has a status code of 500 or above, the mapper here builds an OSCServerSideException. For 400 to 499 it builds an OSCClientSideException. Both branches call a private ParseError, which deserializes the content into ApiErrorJsonMapper with System.Text.Json and returns null on a JsonException or ArgumentNullException. A second method, ReadError, lives in another class in this namespace. It is currently private, and it probably does the same thing, though I still need to confirm its catch clauses match exactly. I'm removing ParseError and calling ReadError instead. That means widening ReadError to internal. Making it public isn't needed, because both callers are in the same assembly.

The key behaviour to keep is that null content or malformed JSON still yields a null mapper. The null-conditional accesses then produce an exception with a null message and code, rather than throwing. The ordering stays as it is, with the 500 check running before the 400 check. Tests should cover a 500 with valid error JSON, a 4xx with valid JSON, and a response whose body is empty or not JSON.